Comments in the user-management code still carry internal bug-tracker references such as B15381, B20423B20429 and B369926. Outside the tracker these IDs mean nothing and only clutter the code. They should go, while the short descriptive text of each comment stays.

In the user-delete path of the user manager, three comments mark blocks of work. One marks the loop that calls Cfg.RemoveMemberFromGroup for each non-null USRGroup. One marks the contact removal, guarded by not IsAdmin and not InternalUser. The third marks the deferred Domänenmodell work started through Task.Delay. Each comment mixes a plain description with a ticket number. Only the description helps a reader. I strip the ticket IDs and keep "Update-Error im Konnektor", "Remove Contact" and "Domänenmodell" as they are. I don't delete the comments outright, because they still label what each block does.

Nothing executable changes. The group loop, the try/catch around contact and role-holder cleanup, and the warning logged through UserLogServices stay untouched, so no test is needed beyond confirming that it still builds. This is part of a wider cleanup of the same kind, such as the SD-821 references in the administrator code and the CST-WS-22287 comments in UMMain. I'll probably search the project for other leftover ticket patterns.